The custom event accessors in the Devices.UcppDotNet wrapper classes are noisy to read. Each add and remove body wraps the handler field and the incoming value in explicit Delegate casts, and it routes the result through object before casting back to the handler type. None of these casts does anything, and together they hide simple subscribe and unsubscribe logic. I want these accessors to read like ordinary C#, keeping the same behaviour, thread-safety attribute and public event surface, so they are easier to maintain and review.

Today every event accessor, here for triggerHandler, updateStateHandler and connStatusHandler, is marked with MethodImplOptions.Synchronized. Each one computes the new invocation list with Delegate.Combine or Delegate.Remove and assigns the result back to the field. The arguments are explicitly upcast to Delegate. The return value is cast to object and then to the specific handler type. Each handler field is already a delegate type, so it converts to Delegate implicitly. Delegate.Combine and Delegate.Remove return Delegate, so one direct downcast to the handler type is enough. The detour through object is a no-op.

I'll drop the redundant casts and keep a single cast to the concrete handler type. The Synchronized attributes and the overall accessor shape stay exactly as they are. I could rewrite these as field-like events or use Interlocked-based accessors, but that changes the locking semantics and the generated members, and it makes review harder. A pure cast cleanup is behaviour-preserving by construction. Null handling does not change: both methods accept null operands and may return null, and casting null to the delegate type still yields null.

The same pattern appears in the sibling wrapper classes, including subscribeHandler, unsubscribeHandler, callHandler, connectionHandler and another connStatusHandler. I'll clean those up in the same way so the code stays consistent. A redundant (void*) cast on a pointer passed to Module1.delete fits the same tidy-up. Tests should confirm that subscribing, unsubscribing, multiple subscriptions, and removing the last handler (leaving the field null) all behave as before.